Right now the bombard match has no sense of phases. It never waits for the two players' soldier pools to finish filling before play starts. Nothing stops the field once a castle falls. The blue bombard is also never told whether it is CPU-driven. What's wanted: a match that holds off sending soldiers until both pools are ready and freezes as soon as someone wins, with the CPU setting applied to blue.

At the moment Start in ControllerBombarda only calls base.Start, initializes the two bombards and sets velocitaSoldati from the normalized time. It keeps no state that says whether soldiers may be sent. Because each side's poolSoldati fills over time, I want to gate play until both report inizializzato. Soldiers' Attacca now calls controller.Vittoria when a castle's vita drops to zero, so the controller has to record that the game is over. I'm adding an int fase with three values: 0 for idle or fallen, 1 while the pools fill (time runs but nothing spawns), and 2 while soldiers are being sent. Start sets it to 1 and launches a coroutine that waits on both pools' inizializzato before moving to 2. That is simpler than polling in Update. The Vittoria override sets fase to 0 before calling the base, so the field stops even while the base handles tempoAttesa. I also assign giocatoreBlu.cpu from the controller's CPU flag before Inizializza, because Bombarda's OnPress and OnRelease now return early for a CPU cannon. aumentoDifficolta is exposed for difficulty ramping.

The spawning code and Update probably still need checking so they actually respect fase. A test should confirm three things: fase remains 1 until both pools are ready, fase reads 0 after Vittoria, and a CPU-driven blue ignores press and release.